The server-side site wrapper handles SharePoint objects poorly. When it opens its web, the SPSite that web came from is disposed at once, while the web itself stays in use. Each subweb that GetSites walks over is left open. Every GetListItems call creates a query helper that holds its own web and never releases it. Separately, a choice field's values are pasted into ChoiceList without XML escaping, so a choice containing "<" or "&" yields malformed XML. I want every SharePoint object this class opens released when it is done with it, and ChoiceList always well formed.

Right now the Web property opens an SPSite inside a using block, calls OpenWeb, and lets the using block dispose the site while the SPWeb stays cached in this.web. Dispose then releases only the web. The web therefore outlives the site that produced it, which is not how SharePoint's object lifetimes are meant to work. The fix is to keep the SPSite in a field next to the web and dispose both in Dispose. Dispose already guards on this.web being non-null and then clears it, so a later access to Web opens a fresh pair. The site is assigned in the same place the web is, so when web is set, site is set too, and disposing site inside that branch holds together.

I also considered disposing the site and rebuilding it on every access, or opening the web with no site at all. Both go against the caching the class already does, and the sibling SharePointSite and CAMLHelper classes are moving to the same cached pair. Keeping one pattern across all three makes the classes easier to reason about.

GetSites walks this.Web.Webs and reads only Url and Title from each subweb. Each one is a newly opened SPWeb that nobody disposes. I will dispose each subSite right after its QueryInfo is built. Nothing keeps a reference to the SPWeb, only copied strings, so disposing it there is harmless, and the comment should say so.

The two GetListItems overloads each create a CAMLHelper that opens and caches its own SPWeb, separate from this site's web, and the helper is simply dropped afterwards. For this class to release what the helper opened, CAMLHelper has to be disposable and release its own site and web. Then both overloads can wrap the helper in a using block and return from inside it. That is safe because ExecuteQuery returns a DataTable, which holds plain data rather than live SharePoint objects. Calling code that builds a CAMLHelper directly, such as the example program and the tests, should also switch to using blocks.

For the choices, both the multi-choice branch and the plain choice branch build ChoiceList by concatenating "<CHOICE>" + choiceString + "</CHOICE>". I will pass each value through SecurityElement.Escape, which handles <, >, &, and both quote characters. That means adding a System.Security import. I prefer this to building the fragment with an XmlWriter or XmlDocument because ChoiceList is stored as a string anyway, and a one-call escape at both concatenation points keeps the change small. Both branches have to change, not only the first. The comment above the first loop currently describes the malformed behaviour and needs rewriting so it states that escaping keeps the list well formed.

For tests, the escaping can be pinned down by a field whose choices include "<" and "&": the resulting ChoiceList should load with XmlDocument.LoadXml and give back the original strings as CHOICE inner text. Disposal is harder to observe directly. It can at least be checked that calling Dispose on ServerSite and then using Web again still works, and that GetListItems still returns the same row counts when the helper is wrapped in a using block. How the test project stubs SharePoint still needs a look before I decide how far those checks can go.